On the MLS listings page, applying a filter such as an agency from the filter sidebar can show the matching listings twice, or add rows after the list has settled. After "Apply filters", the list should show each matching listing exactly once, in the expected order.

In the MLS page code, CloseSidebarAndUpdateFiltersCount is async and does three things: it sets NumberActiveFilters, closes both sidebar toggles, and awaits LoadData(). The apply action probably already starts a load with the new filters. That would make this a second LoadData, which races the first and appends its page of results to the grid, so the agency's listings show up duplicated or get a late tail. I need to confirm where this method is called. The simplest fix is to have it do only what its name says: update the count and close the sidebar. It then becomes a plain void method with no await and no second load. I prefer this to deduplicating results inside LoadData, which would hide the race instead of removing it. Any caller that awaits or assigns it as an async handler needs checking.

The test picks "Meldavo Lisboa Centro" in the sidebar select and clicks ApplyFiltersLabel. It expects the unsold listings with AgencyId 101, ordered by ContractDaysAgo and then Id, and waits until Refs matches. It then sleeps a second and asserts the list is unchanged, so a late second load that appends rows fails the test.